The grouping tests no longer build against the current domain model. They still name FormatDTGroupType values such as Goode, DocTypeAndGoode, TEC and Credit, and they import a utilities namespace they don't need. I want these tests to compile again and to exercise the grouping modes the enum offers today, so the grouping behaviour stays under test and the test project builds.

The test helper switches on FormatDTGroupType. None calls UngroupProducts. Goode, DocTypeAndGoode, TEC and Credit all fall through to GroupProducts(groupType). The timing test warms the manager up with TEC and then None, then measures TEC. The enum's grouping members now appear to be UseGroupAttribute, UseGroupAttributeAndAnnex1, Tnved and TnvedAndAnnex1; the domain tests already use UseGroupAttribute where they used ByKeyId. So the old names stop the build. I'll replace the four fall-through cases with the four current grouping members. All of them lead to the same GroupProducts call, so the exact pairing of old to new names doesn't affect behaviour. What matters is that every grouping mode reaches GroupProducts and None still ungroups. For the timing test, Tnved is the closest match to TEC as a code-based grouping, so I use it both for the warm-up and for the measured run.

I'll also drop the using for DALRETRO.Infrastructure.Utils.Utils. Nothing in this file seems to need it, though I should confirm the build still resolves everything without it. I'm not adding assertions here. The goal is for the existing tests to compile and run each current grouping mode through the manager. I still need to check whether any other test files name the old members.